When a user record is created by copying an existing user in the user dialog, the duplicate-UserID check is skipped. A copy can then be saved with a UserID that already exists in CoUsers. Copy mode should reject an existing UserID the same way insert mode does.

The save-time validation guards the uniqueness test with _enmOpenMode == DialogOpenMode.enmInsert. The remaining conditions are that txtUserID.Text is non-empty and that DG.DB.Utils.General.ValidateUnique against CoUsers fails. When all hold, it shows the "User '...' already exists." message. In enmCopy mode the dialog is also creating a new row, but the mode test is false, so the uniqueness check never runs. The copied or edited ID goes through unchecked. The user probably then hits a database error or gets a duplicate row.

The smallest fix is to widen that mode condition to accept enmCopy as well as enmInsert, and leave the rest of the condition alone. Edit mode must stay excluded, because there the record's own ID already exists and would fail the check. Other places in the file may also branch only on enmInsert while meaning "new record", so they still need a look. A test should pin down three cases. Copying a user and keeping an ID that already exists raises the message. Copying with a fresh ID saves. Editing an existing user does not trigger the check.